When the Twitch chat row is assigned to a gamepad slot, its default mapping is wrong. Today every device gets the generic "Gamepad …" reads. The chat row does not expose those inputs. It presses buttons that correspond to chat words such as "a" or "up". As a result, a freshly assigned chat row maps to nothing useful, and viewers' commands never reach the virtual controller unless someone maps each control by hand. When the chat row lands on a gamepad slot, each face button, shoulder, stick click, Back/Start, D-pad direction and trigger should default to the button of the chat word placed on that control. Controls that have no chat word, such as Guide, should be left empty.

Right now, filling a device's mapping on a gamepad-type slot always uses s_autoMap. That happens in two places. One is the profile-reset path, which clears descriptors for every UserSetting mapped to the pad. The other is the auto-fill path, which runs when a pad has no mapping at all. s_autoMap holds the "Gamepad …" reads, which are correct for real controllers. The Twitch chat device does not produce those inputs, though. It emits buttons tied to chat words, so the generic map gives the chat row targets it never drives.

The decision has to be per device, not per slot. The slot type only tells me whether gamepad targets exist at all, and HasGamepadTargets still decides that. Inside that branch I need the device's identity. I'll write a small helper that takes the InstanceGuid and looks up the device with FindDeviceByInstanceGuid. If its CapType is not the new PadDeviceType.TwitchChat value, the helper returns s_autoMap unchanged, so ordinary devices behave exactly as before. For the chat row it builds a dictionary from the placement that ChatGamepadPlacement.For() provides. I'll reuse that placement rather than hard-coding words here, so the chat-to-control layout has one source of truth.

Building the map means pairing PadSetting property names with placement slots in a fixed order. The ten buttons go A, B, X, Y, LeftShoulder, RightShoulder, Back, Start, LeftThumb, RightThumb and index into placement.Buttons. The four D-pad directions index into placement.Dpad. The triggers come from placement.Triggers at indices 2 and 5, which I take to be the placement's axis slots for the left and right triggers. It's worth checking in the placement type that this indexing matches. Any slot without a word becomes an empty string rather than null, so ClearMappingDescriptors sees an explicit "no read". The guide button gets no entry. I'm assuming it ends up empty by the same route as any key the map omits, and the test pins that.

In the profile-reset path I'll replace the precomputed descriptors variable with a gamepad flag, and call the helper per UserSetting inside the loop, since each device can differ. The auto-fill path also switches to the helper, passing setting.InstanceGuid. PadDeviceType needs the TwitchChat member (45) so the CapType comparison has something to match.

The test should create an Xbox slot, register a UserDevice with CapType TwitchChat, and assign it. It should then assert that ButtonA reads "Button " plus the button ChatCommandRegistry gives for "a", and that DPadUp reads "Button " plus the one for "up". It should also assert that ButtonGuide is empty. That covers the face-button path, the D-pad path and an unplaced control.